The plugin class in MinecraftAdditions, and the version-check RPC call that goes with it, are hard to read in a few places. The assembly is stored in a throwaway local only to be passed to PatchAll. The config watcher is set up through a chained assignment into a second local. Logger calls carry needless object casts. A config helper uses a placeholder-style variable name. The RPC invoke wraps its single argument in a hand-built array. I want these spots tidied so the code reads like normal hand-written C#. Behaviour must not change: the same patches, watcher settings, log messages, config bindings and RPC payload.

Right now, just before calling SetupWatcher, the plugin's setup puts Assembly.GetExecutingAssembly() into a local, executingAssembly, and then passes that local to _harmony.PatchAll. SetupWatcher writes the new FileSystemWatcher into both _configWatcher and a local fileSystemWatcher in one chained assignment. It then wires Changed, Created and Renamed to ReadConfigValues through the local and sets IncludeSubdirectories, SynchronizingObject and EnableRaisingEvents the same way. The catch block in ReadConfigValues casts every message to object before calling LogError. The generic config helper builds a ConfigDescription named description2. None of this is wrong, but each piece is noise that hides what the code means.

The cleanup is mechanical. I inline the assembly call into PatchAll. I assign the watcher to _configWatcher alone and configure the field directly. Since the local and the field point to the same instance, the handlers and properties end up on the same object as before. I could keep the local and drop the field assignment, but the field has to hold the reference so the watcher stays reachable, so writing through the field is the honest form. I drop the object casts because a string passed to LogError is implicitly converted to object anyway, and the text is unchanged. I rename description2 to extendedDescription because it adds the synced or not-synced suffix to the caller's description. I keep its construction, including AcceptableValues and Tags, exactly as is.

In the version-check file, peer.m_rpc.Invoke receives an explicit new object[] { zpackage }. Passing zpackage directly should go through the same params array, assuming Invoke's last parameter is params object[], which I still need to confirm. A single ZPackage is not itself an object[], so it will be wrapped as one element, and the RPC payload stays the same.

There are no new edge cases, since the order of the watcher setup stays the same and EnableRaisingEvents is still set last, after the handlers are attached. Tests for this are light. The key checks are that an edit to the config file still triggers ReadConfigValues and that a bad entry still logs both error lines. A connecting client should still receive the MinecraftAdditions_VersionCheck RPC with the mod version. Harmony patches should still apply at startup.